In the payback screen, a person who has no PRT_TmpPayback row yet for the chosen year, month, period and company is never saved. InsertData exists but has no body, so the call does nothing. These people should get a row stamped with the user and time, with their figures filled in like everyone else's. A failed insert should name the person.

Today InsertData(drr) is an empty sub. Any person who lacks a PRT_TmpPayback row for TYY, TMM, TPP and CompanyID is silently dropped. UpdateData already works out and writes the figures for a row that exists. So the gap is only creating the key row.

My plan is to insert just the key columns and let UpdateData fill in the rest. The key columns are Personid, Paybackyear, PaybackMonth, PaybackPeriod and CompanyID, plus UserSave and DateSave set from UserName and Now(). This avoids a second copy of the calculation. I'll use connExecute with positional parameters rather than concatenating strings, which also means the apostrophe-escaping helper isn't needed here. If ExecuteNonQuery throws, I show a message with drr("PersonCode") and the exception text and exit, so UpdateData never runs against a row that isn't there.

The parameter type codes ("NM", "C", "D") need to match the column types; that still needs a look. A test should pin down three things: a new person gets exactly one row with the right keys and the computed figures; an existing person still goes through the update path only; a failed insert reports the PersonCode and does not call UpdateData.